The scene-building code has two ways to create a toggle. One is used for plain toggles. The other is used for the toggle a group starts with on, so that saved option settings are not overwritten when the options panel starts. This duplication should be folded into the main toggle helper, with the behaviour kept the same. The restart step in the tests is also copied between test classes and should be shared.

Tgl currently creates a Toggle, assigns its group, and attaches the handler straight away. A separate TglOn exists for the default member of each group. It calls Tgl with no handler, sets isOn to true, and only then attaches the handler. The order matters. When the ToggleGroup's Start runs, it finds a toggle already on, so no handler fires and the saved difficulty, ending mode and graphics settings stay as they are. I'll give Tgl an optional pOn that defaults to false. Tgl will set isOn before AddListener, so the ordering guarantee moves into Tgl itself. Every call site then uses Tgl. Callers pass the group's gameObject as parent and the group itself, and TglOn and the UnityEngine.Events using in the options file can go. Setting isOn = false on a new toggle before any listener is attached should be harmless.

The test restart helper also moves to World.Restart so Match3Tests and MainMenuTests share one copy. The existing options test is the one to keep passing. It picks Expert, Time and High, restarts, and checks that those toggles still show on.